When a character is told to perform a movement (appear, leave, shake, jump or fall) but has no tween assigned for it, the character stays flagged as tweening forever. Anything that waits for the movement to finish then hangs, and the drama stalls. A movement with nothing to play should count as finished at once, as an unknown movement already does.

Right now `ExecMovement` sets `IsTweening` to true up front. It relies on the onFinished callbacks that `Init` registers to clear the flag again. Only the default branch clears it directly, for unknown movement types. Each known case guards its tween with a null check, so a missing `m_tw_appear`, `m_tw_leave`, `m_tw_shake`, `m_tw_jump` or `m_tw_fall` skips `Play`. No tween runs, so no callback ever fires, and `IsTweening` stays true with nothing left to reset it. Any caller that polls the flag probably waits forever.

The fix is to clear the flag in each null branch, the same way the default branch does. I considered setting `IsTweening` only after finding a tween. That would move the assignment into every case and split up the single "assume busy" line the comment describes. Adding an else per case keeps the existing pattern and is easy to check against the comment, which I'll update to mention unassigned tweens.

LEAVE needs care. `SetName` with `CHARACTER.EMPTY` must still run whether or not the tween exists, so the else goes only on the tween call.

A test should call each movement on a character with that tween set to null and expect `IsTweening` to be false right after. It should also check that LEAVE still empties the name, and that a character with assigned tweens still reports tweening until the callback fires.